Loading encrypted save data is broken: the decompression step receives the still-encrypted bytes rather than the decrypted ones, and the decrypt call may return only part of the data. Loading should hand the full, correctly decrypted bytes to decompression so saves load intact.

Right now the method wraps `encryptedStream` in a `CryptoStream` using `StarGameManager.Instance.tdes.CreateDecryptor()`. It calls `decrypt.Read` once into `compressedData` and ignores the return value. After the stream closes, it sets `encryptedData = encryptedStream.ToArray()`, which is the raw ciphertext. So the decrypted output in `compressedData` is thrown away, and the decompress step gets encrypted input. On top of that, a single `Read` is allowed to return fewer bytes than asked.

I'll read in a loop, advancing an offset until `Read` returns 0. Then I'll copy exactly the number of bytes read into a fresh `encryptedData` array. Trimming matters because with padding the plaintext is usually shorter than the buffer, and trailing zeros would probably confuse decompression. This assumes `compressedData` is sized at least to the ciphertext length, which still needs a look. If it is, the plaintext always fits. The name `encryptedData` now holds decrypted bytes, which is unclear, but I'll keep it so the decompress code below stays unchanged. A test should round-trip save and load for payloads spanning many cipher blocks, and check that the loaded data matches byte for byte.